The ADM export screen still refers to the shared libraries under their old Galmelio names: its imports and its fully qualified calls to the services and core namespaces. The libraries it depends on now sit under the Inovar names. The screen has to compile and behave against those names. It should still label the funding-source radio buttons, filter values by source, work out the normal month for additional months, and send the error report as a PDF, all exactly as it does today. Other screens are being moved to the same names at the same time.

Right now this form, JFicheiroADM, imports the core and services namespaces under the Galmelio prefix: Shared, Ext, Web, the services root, Pessoal, GLOBAL_ and DALDTOsPESSOAL. It also calls several members by fully qualified Galmelio names. These are UtilVencimentosService.GetFF242 in the constructor captions, in the Select Case over funding sources and in the rbtFF242 handler, plus GetMesNormalDoMesAdicional for months above 12. The PDF export path names both CrystalReportsExtensions.ToCrystalFormat and DownloadContentType.Pdf with the Galmelio prefix.

The need is a namespace rename. The other screens changing alongside this one, JADSE, MenuSS and EscolherDadosPE047, all move from GalmelioServices and GalmelioMais.Core to InovarServices and InovarMais.Core. If this file keeps the old prefix, it would probably stop resolving once the assemblies carry only the new names.

The code suggests a shortcut. Most of the qualified calls are redundant, because InovarServices.Pessoal is imported anyway, so I could shorten them to UtilVencimentosService.GetFF242 and drop the prefix completely. I'm choosing a straight prefix swap instead. It keeps this file consistent with the sibling screens, which keep their fully qualified forms. It also keeps the change purely mechanical and easy to review, and it avoids any risk that a shortened name becomes ambiguous with some other imported type. The same applies to ToCrystalFormat. I keep the static-call form here, although MenuSS uses it as an extension method.

Behaviour has to stay identical, so I have to watch the places where the same call appears twice. In the Case branch, GetFF242(AnoVencimento) is both the Case label and the InStr needle against _FonteFinanciamento. Both must change together, or the file won't compile. In the additional-month branch, only the namespace changes. The MesVencimento > 12 test and the else fallback stay as they are. The caption strings, "Só Fonte Financiamento" and the combined 111/123/242 text, stay character-for-character the same. The error report still gets a GUID-based ".pdf" file name. The Telerik and Gizmox imports remain untouched.

Beyond this file, I still need to look for any leftover Galmelio references across the project. That includes designer files, resource references and UserHelper members like the renamed TipoUtilizadorProgramaInovar in MenuSS, plus project references, so that nothing resolves to the old assemblies. The only string text I touch is namespace names. No user-facing text contains "Galmelio" here, so no captions change.

There is little to unit-test in a rename. The real check is that the project builds with no Galmelio namespace left. On top of that, a smoke test of this form should confirm three things. First, the rbtFF242 and rbtFFTodas captions show the same FF codes for a given year. Second, choosing the 242 option still totals only the 242 records. Third, a month like 13 still maps to its normal month in the export file name, and the error-report PDF still downloads.